Popups whose close mode is ConfirmAnyWay get their own separate close mode today, so nothing that handles button-closed popups applies to them. They should close like the other player-closed popups (the player presses the button or the overlay), matching the other Maas names that already mean ButtonClose.

In this popup enum, ConfirmAnyWay is a standalone member in the first block, between Combined and DefaultDelegate. Default, DeferredExceptForCollection and Manual are aliases of ButtonClose, grouped under the comment about the Maas machines' own names. Code that checks for ButtonClose probably never matches a ConfirmAnyWay popup. That likely leaves such popups without the button-close handling. I will make ConfirmAnyWay one more alias, ConfirmAnyWay = ButtonClose, in that group, rather than adding a separate ConfirmAnyWay branch wherever ButtonClose is handled. The comment already says these mappings are guesses, and it frames player-closed as the JackpotPopupModule default, so the alias fits there.

If the first block uses implicit values, taking a member out shifts every later one down by one. I need to check that nothing stores or serializes these numbers. Any switch that has both case ConfirmAnyWay and case ButtonClose will stop compiling as a duplicate case. ToString on the value is no longer guaranteed to give "ConfirmAnyWay", though parsing that name still works. A test should check that ConfirmAnyWay equals ButtonClose and that a popup configured with it closes from its button.